Checking whether the player is signed in to Google Play, and restoring their cloud save, both just throw "not implemented". The day-dungeon ingredients also ride inside the main save. Wanted: a working sign-in check, cloud save restore, and the ingredients stored on their own.

Today DayDungeonItemClaSave just calls OnlyPrefabSave(0), which probably rewrites the whole save. It relies on UserDataToJson adding gInfoValue.DayDungeonItem into userAllData. That addition is being dropped so the save holds only the userData tables. The ingredients therefore need their own home. I'll write DayDungeonItem.ToString() to EncryptedPlayerPrefs under a "DayDungeonItem" key. Whatever reads the ingredients back at startup still needs a look so it reads that key and not userAllData.

CheckLogin should simply report Social.localUser.authenticated. LoadFromCloud casts Social.Active to PlayGamesPlatform and asks it for LoadCloudSave. That cast only holds when Google Play Games is the active platform, so callers should check CheckLogin first. If the cloud returns an empty string, I leave the local save alone. Otherwise the cloud string becomes userAllData and LoadDataBase reruns, so the game state actually reflects the cloud save. I should confirm what LoadCloudSave returns when no save exists.

Tests should pin down three things. The ingredient save lands under its own key. An empty cloud reply keeps the local userAllData. A non-empty reply replaces userAllData and reloads the database.